The common controls library does not build. The alignment helper uses centring flag names that the format flags do not offer. Separately, on a Windows version without XP visual styles, changing a themed control's item type throws, because a theme is opened unconditionally. The library should compile again and map every ContentAlignment to the same placement as before. On an unsupported OS, changing the item type should simply fall back to classic drawing instead of failing, as the border panel is also meant to do.

The alignment helper turns a ContentAlignment into FormatValues flags. It combines horizontal and vertical centring through members called HorizontalCenter and VerticalCenter. The flag set probably names these Center and VCenter, after the DrawText constants, so those references break the build. I will switch to those names and keep every combination the same. BottomCenter and TopCenter stay horizontally centred and single-line. MiddleLeft and MiddleRight stay vertically centred and single-line. The default branch, which includes MiddleCenter, stays centred both ways without SingleLine. TopLeft still returns only SingleLine. I still need to confirm in the enum that Center and VCenter are the intended members.

The ItemType setter stores the new class and then always constructs a new XpThemes. The XpThemes constructor throws NotSupportedException on an incompatible OS. I will check XpThemes.IsCompatibleOS first and leave mTheme null when it is false. I could instead catch the exception, but that uses an exception for an ordinary platform check. Making XpThemes stop throwing would change its contract for every caller. The border panel's constructor and paint path need the same guard, with a null check before mTheme.Active. The previous theme is still not disposed when the type changes, and I am leaving that alone. OnPaint in this control must treat a null mTheme as "not themed" and take the non-XP painting path. That still needs a look, since the new comment depends on it.

Tests should pin down the flag result for each ContentAlignment, including TopLeft and the default case. They should also check that setting ItemType on an incompatible OS neither throws nor leaves a theme behind, and that painting afterwards uses the classic path.